Reopening a project from the recent-files menu fails, or opens the wrong path, when the file name contains capital letters, because the list remembers paths in lowercase. On case-sensitive file systems the entry must keep the exact spelling so reopening loads the actual file.

Today AddToMRUF lowercases FileName both for the lookup and for the stored entry. So the path inserted at the top of MRUF is the lowercased one, and ReopenClick later opens that string. Where file names differ by case, that path points at a different file or at nothing. The intent was to keep one slot per file regardless of case. I believe the list's IndexOf already compares without regard to case, but that needs confirming. If it holds, the lowercased lookup can stay and only the inserted value needs to change to FileName as given, with an empty string when it is null. The Move branch moves an existing entry to the top, so re-adding the same file in another case keeps whichever spelling was stored first.

The reopen test should save a project under a mixed-case name such as "Recent" and add it to the list. It should then reopen through Action54 and check that CurrentProjectName equals the path exactly, not its lowercase form. Reopening may raise a modal prompt, so the test probably has to answer it.